The left-panel tab test checks whether Mall and Design lists are visible by looking for their paths in the screen dump text. That is indirect and brittle: it depends on how the dump is formatted and on a deep child path. The test should check each list's active state directly after every tab click, in both directions.

Right now the test clicks Mall and asserts that MallList is active. It then asserts that the "DesignList" path does not appear in App.Screen(). After that it clicks Design and expects the returned screen text to contain "DesignList/Products/Models". So two of the three checks rely on the screen dump's text format, and one also relies on a nested Products/Models hierarchy. The hidden-state check also only holds if the dump leaves out inactive objects. None of that is really about which list the tab shows.

I'll move the existing LeftPanel RectTransform lookup up to the start of the test. The slide-out section below already uses it, so both parts can share it. Then I'll resolve MallList and DesignList with panel.Find and assert gameObject.activeSelf directly. After clicking Mall, MallList should be active and DesignList inactive. After clicking Design, the reverse should hold. That pins down mutual exclusivity both ways, which the old version never checked for MallList after switching. The rest of the test, including the design-mode trigger part, stays as it is.